Today only the standalone launcher can bring the match-3 board up. It sets the frame rate and tween pool, then assigns the logger, pool, UI, sound, localization, gravity and scanner one by one inside its own Start. Another starter, such as one that plays levels shipped with the game and uses its own goal list UI, would have to copy that sequence and keep it in sync. I want one shared way for any starter to wire the board before loading a puzzle.

At the moment M3Launcher.Start does all of M3Core's setup by hand. It sets Application.targetFrameRate to 60, initialises DOTween and preallocates 750 tweeners and 312 sequences. It calls Init(Boosters), sets up a NullLogger, the mouse handlers and a Prime31Pool, and assigns Transform, UIController, UITargets, LocalizationProvider, SoundController, EditorUtils, Gravity and Scanner. Only after that does it load the puzzle, which depends on all of those services. I will move this sequence into M3Core itself. The launcher then makes a single call and keeps its own steps: standalone settings, SetUpControl, the line/classic roots and the puzzle load. The comment says the Control stays with each starter, because that part really does differ between starters. UITargets is typed as the concrete TargetWrappedItems, so a starter with a different goal list can't plug in. I will widen the field to AbstractTargetWrappedItems and have the caller pass it in. The launcher keeps passing new TargetWrappedItems().

One thing is subtly different. The launcher currently calls SetUpControl before the UI and gravity assignments. Afterwards everything is wired first. I need to check that SetUpControl doesn't depend on those fields being null. Transform also changes from Singleton<M3Core>.Instance.transform to the core's own transform, which is the same object for a singleton. A test should confirm that after wiring, every service is non-null and UITargets is the instance that was passed in, and that LoadPuzzle still works from the launcher.